The host's text description of the screen says nothing about audio. Tests cannot check whether sound is muted or whether music is playing, for example theme music on the title or game music once play starts. The screen description should report the sound state and any music that is playing.

Host.Screen builds its lines from the drawn items, the GUI buttons and, when a MainLogic with a kitty exists, a game status line. Audio is ignored entirely, so a test can only see visuals. I will add one line that always appears. It starts with "sound on" or "sound off", based on whether AudioListener.volume is above zero. If music is playing, it continues with "playing" and the clip names, joined by commas. To find music, I scan Player.Objects() for AudioSources that are playing and treat any clip of at least 10 seconds as music. The length cut-off keeps short effects such as taps out of the line, so the line stays stable between frames. Tagging sources as music would be more exact, but it would mean touching the scenes.

One edge case is a playing source whose clip is null. I will probably need a null check on the clip as well. The line relies on clip names, so the clips' names, or the player's naming of them, must read "theme music" and "game music". I still need to confirm that. The tests should pin down four states: the title showing "sound off" under the logo, "sound on, playing theme music" after it, "playing game music" in the game, and theme music again after returning to the title.